The XML layout reader builds its tree out of a generic component data type in the CyleTia.Sim namespace. The Castle UI windows, however, serialize to and from their own layout data, cuiWindowDataType. Because the two types differ, a layout loaded from Resources, a file path or a string cannot be handed straight to the window system. It would need a conversion step, and every caller would have to track two parallel types. The reader should produce and accept the Castle window data type everywhere, so that loaded layouts work directly with cuiWindow serialization, including window references and name prefixes.

Right now ComponentReader_XML keeps a list of ComponentDataType roots. It returns them from getWindowsDataType and getTopWindowDataType. Every entry point takes an optional parent of that type: loadFromResource, loadFromPath, loadValue and parseXML. The recursive reader readWDT builds new nodes with ComponentDataType(parent, type, name). When a node has no "type" attribute, it uses typeof(GameObject).ToString() as the type. readWDTRef resolves references with the static ComponentDataType.getNearestWDT, and it passes the found node into a cuiWindowReferenceType. findClosestChild and applyNamePrefix walk the children lists of the same type.

The problem is that the window side of Castle UI is written against its own data type. cuiWindow describes itself as serializing to cuiWindowDataType, and that type already refers to the cui attribute pairs used for serialization. The reader is the one piece still producing a differently named type, and it lives in another namespace. Keeping both types means either a converter or a duplicated tree.

I'm folding the existing class into the Castle namespace as cuiWindowDataType rather than adding an adapter. The shape is the same: parent, type, name, attributes, children, the copy constructor, addChild and removeChild. So renaming is cheaper than writing code that copies one tree into another. The renamed class also gains a stylers list and an addAttribute(key, val) overload that the window code needs. In the reader itself, the work is a type substitution across every field, signature, local and foreach, with no change in logic. That keeps the risk low. The parsing rules stay exactly as they are: the element names checked in read and readWDT, the "wdtref"/"wdt-ref" handling, the "child" attribute splitting, and the direct-children-first search in findClosestChild.

There are some edge cases to check. In readWDTRef, newWDT falls back to parent when the referenced data is null, and that behaviour must carry over unchanged. cuiWindowReferenceType is constructed from the result of getNearestWDT, so its constructor has to accept the renamed type, and I need to check that it subclasses or otherwise matches it. The copy constructor copies attributes and children, and I should look at whether it also needs to carry the new stylers list. That belongs to the data type, not the reader. Since the reader stays in CyleTia.Sim while the data type moves to Castle, I also need to confirm the file can see the Castle namespace. It probably already does, because it uses cuiWindowReferenceType and caResourcePool.

Other code also has to change. Any remaining reference to ComponentDataType anywhere in the project will stop compiling, so every caller of getTopWindowDataType and getWindowsDataType needs updating. So does anything that passes a parent into the load methods, and anything that calls getNearestWDT. The compiler will point these out.

For tests, I want to load a small layout string through loadValue and assert three things. First, getTopWindowDataType returns a cuiWindowDataType with the expected name. Second, a node without a "type" attribute gets the GameObject type string. Third, children nest under the right parent. A second case should cover a wdt-ref with a prefix, checking that applyNamePrefix renames the whole subtree and that a "child" path resolves through getNearestWDT. A third case should check that passing an existing parent attaches the loaded nodes to it rather than to the top-level list.